The `EvviviaUpdateOn` enum carries many alias spellings, such as Keyup, Immediate, OnFocusOut, OnChange and change. Each alias maps to one of only two real modes. This hides what each text input actually does. The enum should shrink to its two real members, Input and Change, and every caller should name one of them directly.

In this zone-selection note dialog, the `EvviviaTextInput` is set up with `UpdateOn = EvviviaUpdateOn.Keyup`. Keyup is only an alias whose value equals Input. The comment says every keystroke is pushed into `DocumentNoteDialogVm.Note`, so Save sees the latest text before focus is lost. Once the enum keeps only Input and Change, Keyup stops compiling. Input is the value it already resolved to, so switching to it keeps the behaviour the same. The comment stays accurate, because Input is the per-keystroke mode.

I considered keeping the aliases marked as obsolete. I am dropping them instead so there is a single spelling per mode. Every other caller also has to move to the canonical name: Immediate becomes Input, and OnFocusOut, OnChange and the lowercase change become Change. The build will flag any caller I miss, and I still need to check for string-based or serialized uses of the old names. A test should confirm that typing into the note updates `Note` without a blur, so that Save picks up unblurred text.